An elevator in the bottom row keeps trying to move down past the board. When both down and up are blocked, its turn flips direction back and forth forever and freezes the game. An elevator that cannot move should stay put, and play should continue.

In MovingBlock, direction 2 means down. The code casts a ray from the cell below and moves the stack down if nothing on the Blocks layer is hit. It never checks the board edge, so at y = 0 the empty space below counts as free, and the elevator can leave the grid. When the cell below is blocked, the code sets direction to 1, swaps in UpSprite, and calls CallMovement again right away. The old comment already admits the problem: if up is also blocked, down and up keep calling each other with no end. I add a transform.position.y > 0 guard before the raycast. When moving down fails, I only flip the direction and sprite and do not recurse, so the new direction takes effect on the next turn. The up branch probably has a matching recursive call, which I still need to check.

Separately, when CheckBlocks drops blocks after a clear, it should also set OnElevator to false on them, so they stop riding an elevator. The tests should cover three things. First, an elevator boxed in at row 0 stays at (1, 0) while the turn counter keeps advancing. Second, no object ever ends up at a negative coordinate. Third, blocks cleared off a riding stack fall and the next turn proceeds.